The DSFinV-K export models hard-code decimal precision on each amount column, and the taxonomy version is a hard-coded string. The precision rules are scattered, inconsistent and easy to get wrong. I want each column's precision to come from one named, shared definition per kind of value. That way the CSV output follows the taxonomy consistently and can be adjusted in one place.

Today this master-data model marks Z_SE_ZAHLUNGEN and Z_SE_BARZAHLUNGEN with a literal Precision(2). Across the other export models the same literal 2, 3 or 5 appears with nothing saying why. Some aggregated amounts use 5 and others 2. Single-receipt amounts use 2, quantities 3, unit prices 5. The VAT rate also uses 2, but it means something different. Because the numbers say nothing about what they stand for, a reviewer can't tell whether a given column is right, and a change to the rules means hunting down every attribute. I'll point the attributes at named constants from the DSFinVK Constants namespace. These two fields become the two-digit aggregated currency amount, distinct from the 5-digit aggregate used for Z_UMS_BRUTTO and related fields. That keeps today's output while making the category explicit.

Each touched model needs the new using directive. The master-data factory should also take TAXONOMIE_VERSION from a shared constant instead of the literal "2.3". Some Precision(3) attributes, such as the one after MENGE, stay literal for now and are worth a later look. A test should serialize sample records and pin the decimal places of every column, so that swapping in the constants changes no output. The value of the new TAXONOMIE_VERSION constant still needs checking, because the factory output only stays the same if it equals "2.3".